The static wrappers for fetching notifications (public, follower and "my" notifications) name their local `PR_Notification` instance `social_post`. That looks like a leftover from the social-post code and misleads anyone reading it. The same problem appears elsewhere as copied `_myProfile` names. The local names should describe what they hold, so the wrappers read clearly and are easy to maintain. Behaviour stays unchanged.

Each of the three static entry points, `GetPublicNotifications`, `GetFollowerNotifications` and `GetMyNotifications`, creates a fresh `PR_Notification`. Each then calls the matching `...Internal` method with the same ordering, paging and callback arguments. The existing comment says each static call uses a new instance, so overlapping requests share no state. That design stays. Only the local variable name is wrong: `social_post` was probably copied from the social-post wrappers. I rename it to `notification` in all three methods. No signatures, defaults or call arguments change.

The same copy-paste naming runs through sibling classes. There, `PR_SocialPost`, `PR_Tag`, `PR_NewsSite` and `PR_PageType` wrappers all call their instance `_myProfile`. I fix those in the same pass with type-matching names (`socialPost`, `tag`, `newsSite`, `pageType`) so the convention is consistent. The other wrapper classes probably deserve a look too. I could hold one shared static instance to avoid naming altogether, but that would break the per-call isolation the comment promises, so I keep a new instance per call. Since these are method-local renames, nothing outside each method can depend on the names. No behaviour changes, so a build plus the existing calls returning the same responses is enough. At most, a test can confirm each wrapper still forwards its arguments and callback.